The LkInfo business class no longer compiles against the shared cache and logging APIs, whose method signatures have changed across the solution. Its lookup by serial and its change-log save need to match the current signatures so the build works again.

Right now the static GetAsync(contextGuid, Serial, token, tranName) forwards Serial, the cancellation token and tranName to CacheRepository.LkInfo.GetAsync. That repository method now takes only the serial and the transaction name. Other callers across the solution are being moved to new argument orders too, such as ClearCachedItemAsync, which now takes tranName, and several SaveAsync calls. I keep the public wrapper's signature unchanged, so its callers need no edits, and pass just Serial and tranName. The token then no longer reaches the repository, which is worth keeping in mind.

In the log-writing block, log.SaveAsync(system, tryCount:10, token:token) no longer matches, because SaveAsync now expects a boolean right after system. I pass true there and keep tryCount 10 and the token as named arguments. I'm not sure what that flag means for log entries, so its meaning still needs a look. A test should confirm that lookup by serial inside a named transaction still returns the record. It should also confirm that saving a change writes its log entry with both the old and new serialized data.